Several public UI and battle methods have misspelled parameter names. `FreezeUI` uses `duation`, `OpenLoading` uses `showLoding`, and `FreezeEnvironment` uses `duationTime` along with its doc comment. These names appear in IntelliSense and named-argument calls. They should be spelled correctly so the API reads cleanly, and behaviour should stay unchanged.

In the UI manager, `FreezeUI` takes a `duation` argument and passes it to `DOColor` on the mask. `OpenLoading` takes `showLoding` and forwards it to `UiLoading.Open`. In the battle code, `FreezeEnvironment` has a `duationTime` parameter, documented with the same typo. It is used only in the curve check and as the duration passed to `DOTween.To`. My plan is a pure rename to `duration`, `showLoading` and `durationTime`, with the XML param tag updated so it still matches. Types, defaults and parameter order stay the same, so positional callers are unaffected.

The real risk is callers that use named arguments, such as `showLoding: true` or `duationTime: x`. After the rename those calls will fail to compile, so I still need to search the project for these old names. I'll leave unrelated oddities like `m_commpont` alone, because renaming that field would widen the change. A test is hardly needed. A clean compile, plus one check that the freeze and loading calls behave as before, is enough.